Nullable columns, such as an item's SaleStartDate, can't be written through Insert or Modify. The value is silently dropped, and an empty string can't clear the column back to null. Bad input like "lots" for a numeric Quantity is also swallowed without a word, so callers think a write worked when it didn't. Nullable columns should accept real values, and an empty string should set them to null. Unconvertible values should raise an error instead of being ignored.

Today both Modify and Insert call Convert.ChangeType(p.Value(j), info.PropertyType) inside a bare catch. Convert.ChangeType can't target a Nullable type, so every nullable column fails and is skipped. The same catch also hides FormatException from garbage such as "cheap" for Price, which leaves the property at its old or default value. I want one private ChangeType helper that both paths share. It unwraps Nullable.GetUnderlyingType, returns null for an empty or null string when the target is nullable, and otherwise converts to the underlying type. Empty string is the right marker because Get renders null as empty.

I narrow the catch to InvalidCastException rather than dropping it, because Binary properties like DBTimeStamp still can't be produced from a string. Skipping those keeps a round-tripped bag usable. Format errors then propagate. In Insert the throw happens before InsertOnSubmit, so a failing row is probably never queued. The summary comment on Modify must say that conversion failures now throw. ValueByName should also return the stored string directly, so a null value yields null instead of failing in ToString. Tests should check several things: a bad Quantity on insert throws FormatException and adds no row, a nullable date round-trips, "" clears it back to empty, a bad Price on Modify throws without changing the stored value, and passing DBTimeStamp along does not break the write.